The rule that only lets the AdjustedCapValue cell be edited for certain deck types relies on the bare ids 2 and 9. Readers cannot tell which deck types these are, and the ids can drift apart between behaviors. The check should name the deck types it means.

Right now the keyboard navigation behavior treats an AdjustedCapValue cell on a ModelDeckModelsCl row as editable only when DeckTypesId is 2 or 9. Every other deck type returns false, and cells outside that rule fall through to Field.AllowEditResolved. The editing-restrictions behavior cancels edits with the same pair of literals, and a comment there already asks that the two be kept in step. The literals are the weak point. Nothing ties 2 and 9 to their meaning, so a later edit to one copy could quietly disagree with the other.

PRIVARA.Common has a DeckTypesEnum, and I believe Deck_Price and Deck_Expense map to 2 and 9. That needs checking, because if they map to other numbers the behavior changes. I'll compare against the enum cast to int, since DeckTypesId is an integer, and add the using directive in both files. A test should confirm that price and expense rows stay editable and that any other deck type is still blocked in both behaviors.